The tests currently look inside SoundController through state it keeps only for testing: the history list, currentMusic, currentAmbience and the ambience parameter lookup. The pause-menu tests check menu.isOpen, and the camera test checks shaker.isShaking. Several tests also swap Console.Out by hand to catch printed errors. The game code should not carry state that exists only for tests. The tests should instead check what the game visibly does: the "[sound] …" lines it prints, the menu object being active, and the camera actually moving. Capturing console output should happen in one shared place, not be repeated in each test.

In this test class, the loss case checks SoundController.I.currentMusic against biome.loseTrack and checks that currentAmbience is null. The pause test reads menu.isOpen. The abandon test saves Console.Out, redirects it to its own StringWriter inside a try/finally, and then looks for "[error]". SoundController is meant to stop keeping history, currentMusic and currentAmbience and only print "[sound] ..." lines, so these assertions lose what they depend on. I'm dropping isOpen as well, so the menu test needs a check against something the engine really exposes.

The shared SceneTest base now redirects Console.Out into printed when it is constructed and restores it on Dispose. It also offers Sounds(), which returns the printed "[sound] " lines with the prefix stripped. The abandon test can therefore drop its own redirection, the try/finally, and the System and System.IO usings, and check printed directly. If I kept a local redirect, the output would go into the test's own writer and never reach printed, which would be confusing.

For the loss sound I could assert only on the last line. It is stronger to assert on the last three, in order: "stop ambience {ambienceTrack}", "stop music {musicTrack}", and "music {loseTrack}". That confirms the ambience really stops, which the old null check expressed, and that the lose music replaces the biome music. The exact wording and order have to match what SoundController prints, and I still need to check that against its methods. For the menu I'll use menu.gameObject.activeInHierarchy, before and after Resume. That tests what the player sees, not a flag.

Other test files need the same treatment. The generation-retry test's log capture moves to printed. Sound assertions there and in the region object tests move to Sounds(). Ambience flags are read back as the printed value strings "1" and "0". The camera shake check becomes waiting for the shaker transform's localPosition to change. Because each test now has one captured stream for its whole run, checks like the "[error]" search cover the whole test, not just the button presses. That is probably fine here, since nothing earlier should log an error either.